When an HTTP event arrives with a code that has no registered event, the client should log an error like "[9] '9' Cannot find event by  Code: 9". Today that log call does not produce the message correctly, whether it goes through the client's logger or the fallback internal logger.

When the event lookup by `eventData.Code` fails, the client returns an action that logs an error. It uses the injected `Logger`, or `InternalLog.Logger` when none was given. The template has three holes, `{0}`, `{1}` and `{0}` again, but only two arguments are passed. Microsoft.Extensions.Logging probably matches holes to arguments by the order they appear, not by the number inside the braces. So the third hole has no value, and formatting probably fails instead of producing the message. Both branches have the same fault.

I could rewrite the template, but I'd rather keep the wording exactly as it is and pass `eventData.Code` a third time in both branches. The fix is then one argument per hole. A test should use a recording `ILogger` and send an unknown code, once as the injected logger and once through `InternalLog.Logger`. Each path should produce exactly "Error: [9] '9' Cannot find event by  Code: 9", and no handler should run. The test must reset `InternalLog.Logger` afterwards.